When an MDF-e is duplicated with DuplicaMDfe, the copy keeps the original manifesto's series and forma de emissão. It ignores the serieMdfe and FormaEmissao passed in the call. Its access key is built from the requested values, so the stored record no longer matches its own key. The copy should record the series and forma de emissão that were asked for.

Today the duplication copies most fields from the loaded manifesto (atualizaMdfe.mdfe) into gravaMdfe.gravadadosmdfe. For most fields that is right. For FormaEmissao and SerieMDFe it is not: the code takes mdfe.tpEmis and mdfe.Serie from the source manifesto. The caller has already supplied serieMdfe and FormaEmissao for the new document. According to the test expectation, the access key reflects the requested forma de emissão, so the saved fields disagree with it. The fix is to assign FormaEmissao directly and to assign serieMdfe.ToString(), because serieMdfe comes in as a number and SerieMDFe is a string. I am not adding a fallback to the old values. The caller's parameters are the intent of the call. I should still check how the key is assembled elsewhere to confirm it uses the same values.

The test should duplicate with a series and forma de emissão that differ from what the original was saved with. I use series 2 and forma de emissão "2". Reading the copy back, the test should assert that Serie and tpEmis are both "2". It should also assert that the character at index 34 of ChaveAcesso is "2", so the stored fields and the key agree.